Setting DisplayMode on the tabbed groups control is supposed to control when each group's tab headers appear. Today the mapping to the inner tab control's header visibility uses values from an unrelated alignment enum. The mapping should use the proper header-visibility values so the code builds and the modes behave as documented.

When `_displayMode` changes, the switch sets `tabControl.HeaderVisibility` to `TabAlignment.ShowAlways`, `TabAlignment.HideAlways` or `TabAlignment.HideWhenSingle`. The property expects header-visibility values, not alignment values. That enum mix-up is the problem, and the leaf code has the same mistake in its own DisplayMode switch. The fix is to use `TabHeaderVisibility` members that match one for one: ShowAll becomes ShowAlways, HideAll becomes HideAlways, and ShowMultiple becomes HideWhenSingle. I prefer this to a cast between the two enums, because a cast would hide the type error and depend on numeric values happening to line up. I am also adding a `ColorScheme` alias for `TabColorScheme` to the usings, probably so that later references stay short.

The display-mode enum also has ShowSelected and ShowSelectedMultiple, and I still need to check how this switch treats them. A test should set each DisplayMode value and then assert the HeaderVisibility of every group's tab control. For ShowMultiple, it should check that a group holding a single page hides its headers while a group holding several pages shows them.